In the rig setup dialog, the frequency boxes for some bands are not checked when the user leaves them. These are PSK70, PSK23 and PSK30, RTTY60, RTTY10 and RTTY23, and MFSK30, MFSK10 and MFSK23. Typing text or a value of 450 MHz or more there is accepted silently. These boxes should reject bad input with the same message as every other band.

FrmRigSetup has a single Leave handler. Its Handles clause lists the PSK, RTTY and MFSK anchor-frequency TextBoxes. It casts the sender to a TextBox and checks the value, showing "Frequency value must be a decimal number < 450 Mhz" and clearing the box when the check fails. Some band boxes are missing from that clause: PSK70, PSK23, PSK30, RTTY60, RTTY10, RTTY23, MFSK30, MFSK10 and MFSK23. Leaving any of them runs no check, so junk can end up stored as an anchor frequency. The fix is to add those controls to the existing Handles list rather than write a handler for each one. The handler only works through the sender, so nothing else has to change.

A test should open the setup dialog and leave PSK30 twice, first holding "abc" and then "500". It should expect the message twice and an empty box after the second refusal. Then it should enter a valid value and confirm it is saved to AnchorFreqPSK at that band's index.